When a page is exported to PDF, the PDF page dimensions and the image drawn onto it are each worked out separately. Nothing ties the two together, so if they ever disagree, the picture is stretched or cropped on the page, and the size is looked up more than once per page. The page image should always be rendered at exactly the size used for the PDF page it lands on, and the JPEG export should keep its current size.

Right now `Draw` calls `PageSize(page)` itself, which reads "PageWidth" and "PageHeight" (defaulting to 595 and 842), and multiplies by 2 when `options.UseHighRes` is set. The PDF loop already holds a `size` that it uses for `pdfPage.Width` and `pdfPage.Height`, but the bitmap never sees it, so the image size comes from a second, independent lookup. Whether `size` in that loop comes from `PageSize` or somewhere else still needs a look. Either way, the page and its image should share one value, and resolving it once per page is cheaper.

I'll make `Draw` take a `SizeF` from the caller instead of computing it. The PDF path passes its existing `size`, and the single-page JPEG path passes `PageSize(page)`, so that output stays the same. A comment on `Draw` will say the size is in points and gets doubled for high resolution. The `Math.Max(1, …)` guard against zero or negative sizes stays. A test should check that a PDF page's bitmap pixel dimensions equal the page's point size, times 2 when `UseHighRes` is on, and that JPEG output dimensions don't change.